In the garbage service, the methods that fetch collection dates and house numbers keep the raw REST response in throwaway locals named `allDatesTemp` and `temp`. These names say nothing about what the variables hold, and `allDatesTemp` is easy to confuse with the `allDates` field it feeds. Please give these locals descriptive names, so that someone reading the code can tell the unmapped REST items apart from the mapped domain lists. Behaviour must stay exactly the same.

Both spots follow the same pattern. The code awaits `RequestListForPath` for a list of REST types (`RestGarbageDate` or `RestGarbageHouseNumber`) built from the CDPService URL parts. It holds that list in a local, then projects it through `FromRestResponse` into the cached field `allDates` or `allHousenumbers`. The locals are named `allDatesTemp` and `temp`. The first sits very close to the field name `allDates`. The second tells the reader nothing. What matters most when reading this code is the difference between a REST item and a domain item, and neither name shows it.

I'm going with `restDates` and `restHouseNumbers`. Those names match the `Rest*` type prefix and say plainly that these values have not been mapped yet. I'm not inlining the request into the `Select` chain. That would make the already long URL-building line even harder to scan, and a named intermediate also helps when stepping through in a debugger. The URL arguments, the token, the null second argument and the guard conditions (the `Count() > 0` early return, and the `allHousenumbers == null` check) all stay as they are.

Since these are method-scoped locals, nothing outside these methods depends on the names, so the rename needs no changes elsewhere in this file. No other files need to change for the rename. No new test is needed. Existing tests of the date and house-number loading, if any, should keep passing unchanged, which confirms that the mapping and caching behave the same.